Importing a set of images as a library surface has no end-to-end test, and the player harness can't run one faithfully. It fills every empty field on the scene's components, including each import map slot's loaded-map field. The slots therefore start as though a map were already loaded, which an import window never does in a real scene. I want a test that browses to one image and sees the sibling maps found by filename. It should then save the surface and check the saved files, the recorded average colour and the library listing.

Right now the host walks each component's null public and [SerializeField] fields and fills them as a scene file would. It uses the scene's own object of that type or name, or else a new child named after the field. For the import window's StandardMap slots, that gives LoadedMap a value. The import flow then probably treats every slot as already holding a map, so a browse to the normal map would not behave as it does in the real scene.

I'd rather not hard-code field names in the host or add a marker attribute to project code just for tests. The scene description syntax already sets fields with "=Type.field: values". I'll let an entry with nothing after the colon mean "leave this field empty". The parser records that component and field pair in a set on the host, and the fill loop skips pairs in that set. This only makes sense for reference types, so value-type fields keep their current handling. I still need to confirm that scene entries are parsed before the fill pass runs; otherwise the pair would be recorded too late. The scene list then adds a LoadedMap entry per import map, and its comment notes that the slots start with no map.

The test writes 256 px PNGs of one colour, named slate_albedo, slate_normal and so on. It browses only to the normal map and asserts that the log shows a browse to slate_roughness. It then names the surface Slate, sets length 2 and material Ground, and finishes. It checks four things: exactly one json in Library/Custom/surface/Slate, the four id_256_Map PNGs, an averageColor of #996633 (0.6, 0.4, 0.2), and a library listing of Slate alongside the sample.